The project XML serializer nested in the Gantt chart control keeps the handlers for its five loading events (project info, Gantt chart items, assignments, predecessors, and assignable resources) in private fields with short, meaningless names. When reading the load logic, it is hard to tell which event is being raised at each point, and easy to mix them up when editing. The backing fields should carry names that match the events they serve, so the code reads clearly. The public events, their argument types and all loading behaviour must stay exactly as they are today.

Today the serializer declares five public events with explicit add and remove accessors: ProjectInfoLoading, GanttChartItemLoading, AssignmentInfoLoading, PredecessorItemLoading and AssignableResourceInfoLoading. Each accessor forwards to a private delegate field, and those fields are called ku, kv, kw, kx and ky. The load code checks each field for null and then invokes it with a freshly built args object: ku receives the raw project element before the chart settings are applied, kv receives each task alongside the item built from it, ky receives each resource's name, kw receives each assignment with its resource and allocation units, and kx receives each predecessor link.

These names do nothing except make the reader trace each field back to its accessor. At the call sites, "if (this.kw != null)" says nothing about which hook is being raised. The letters also run in sequence, so kw and ky are easy to swap. Nothing is broken at runtime. The problem is purely about whether the code can be read and maintained safely.

My plan is to rename each field after its event with a lower-camel-case first letter: projectInfoLoading, ganttChartItemLoading, assignmentInfoLoading, predecessorItemLoading and assignableResourceInfoLoading. I would then update the accessors and the five null-check-and-invoke sites to use the new names. One alternative is to drop the explicit accessors and declare field-like events. That would be more compact, but it changes how the events are compiled and how subscriptions are made thread-safe, which goes beyond a naming cleanup. Another alternative is to add helper methods that raise each event. That is also a structural change I don't need here. Keeping the explicit accessors and the current null-check-then-invoke pattern means everything except the identifiers stays the same.

C# is case-sensitive, so a field called projectInfoLoading does not collide with the event ProjectInfoLoading. Inside the add accessor, "projectInfoLoading += value" refers to the delegate field, not back to the event, so the accessor does not recurse. I still need to make sure no other member or local in this class already uses these lower-case names. Since the fields are private, code outside the class cannot reference them. However, I should search the project for any reflection or string-based lookup that uses the old names, because that would break silently after the rename.

The behaviour the handlers rely on must survive unchanged. The GanttChartItemLoading handler may replace the item, and the replacement is the one stored and indexed by UID. The assignment handler may change the resource and allocation units, and the text is rebuilt from whatever it returns. The predecessor handler may replace both the predecessor and the target item. The assignable resource handler may replace the resource name. All of these reads come from the args after invocation, and none of that changes. Only the field being tested and invoked gets a new name.

A test should load a small project XML document with subscribers attached to all five events. It should confirm that each handler fires with the expected source element, and that the replacement values each handler sets are reflected in the loaded items, assignments, predecessors and assignable resource names. It should also check that unsubscribing a handler stops it from firing, so both the add and remove accessors are covered, and that loading with no subscribers at all still works without error.